The UBB-to-HTML converter damages ordinary posts. When text contains an apostrophe next to a closing bracket, as in alert('x'), the escaped apostrophe's semicolon and the bracket turn into a wink smiley. A link followed by a space and more words pulls the "&nbsp" into the link, and a link in mid-sentence loses the character just before it. Empty input also does not come back as an empty string. Links, including ones whose query string contains &, should stop at the space and leave the nearby text intact. Empty text should give empty HTML.

ubb first escapes special characters into entities, so spaces become &nbsp; and, judging by the expected output, apostrophes become &apos;. Every later rule then runs over that escaped text. The wink rule is a plain replace of ";)", so "&apos;)" loses its semicolon to an em5 image. I am changing that one rule to a regex with a negative lookbehind: ";)" is not a wink when "&letters" comes right before it. This leaves a real ";)" after a space working, because the space has already turned into "&nbsp;", which ends in ";" and not in a letter.

The link rules have two faults. Their character class allows & and letters but not ';'. So the rule anchored at the start eats "&nbsp" from a following "&nbsp;now" and stops at the semicolon. The mid-text rule, "[^>=](http...)", consumes the character before "http" and does not put it back. With "see&nbsp;http", that character is the ';' of the entity. I am adding a tempered lookahead so the URL stops before any "&name;" entity, while a bare "&b=2" in a query string still matches. The mid-text rule will capture the preceding character and write it back out. The rule anchored at the end stays as it is, since nothing can follow its match.

For empty input, Strings.Replace probably returns null rather than "", so I return early. The tests should cover empty input, the apostrophe-and-bracket case next to a real wink, a start-of-text link followed by a word, a mid-text link followed by a word, and a mid-text link with &b=2 in its query.